The packed state of the Energos can can only be written by the server. When a client is holding the can, its changes to that state are refused. The holder should be able to update the can's shared state, and every client should still be able to read it.

Right now `_can` is a `NetworkVariable<long>` that everyone can read and only the server can write. The prop is held by a player, and in practice the holder is the one driving changes to the packed state. A non-host holder therefore cannot set it directly. Routing every write through the server would mean an extra round trip per change. Switching the write permission to `NetworkVariableWritePermission.Owner` lets the holder write directly. It also fits how held items usually gain ownership when picked up. The `Unity.Collections` import appears unused, so I can drop it, and I'll update the doc comment to say the owner writes.

I still need to check every place that sets `_can.Value`. Server-side writes when the can is not owned by the host would now fail. Writes made before ownership transfers on pickup would also fail. The initial 0 on spawn stays the same. A test should pin down that a non-host holder can change the value, that every client sees the change, and that ownership handoff leaves no stale writer.